The numeric control and pen-settings types have dropped their old setter-method wrappers and renamed members, so this form no longer compiles. It should build again against those APIs without any change in behavior. The volatility-change box must keep its wheel step of 1, and line width must still come from the pen settings.

Right now this form calls volatilityChangeNumeric.SetWheelIncrement with a decimal of 1. That wrapper is gone from the numeric control in AdvancedControls. Of those wrappers, only a few remain, such as SetAllowWheel, SetHasErrorTooltip and SetPointStep. The old wrapper only assigned WheelIncrement, so I set the WheelIncrement property directly to the same value. Nothing changes in behavior. The designer-style calls around it, like SetResetOnDoubleClick, SetSpecialValueColor and SetMaximum, probably still exist, but I'll check them when I build.

The other break is in the line-properties handler. It reads StrokeWidth from the PenSettings value, and I need the Width member instead. Style and Color are read as before, so IsVisible still means Style == 0. Other forms probably use the same removed wrappers or renamed members, so I'll search the solution for them. The build is the main check. A light test could confirm that the volatility numeric's WheelIncrement is 1 after initialization and that LineWidth matches the pen's Width after a change.